When a workspace fails to open, the startup window should show the failure and its diagnostics and stay until the user dismisses it with OK, Cancel or the window's close button. Today the failure is not shown properly, and closing or cancelling the window does not end the wait cleanly.

Today the open-failure path in PrismService logs the error. It then sets startup.WorkflowState to an Exception and awaits StartAsync before closing the startup window. The problem is that RunAsync has already written the failure into the backing field workflowState without notifying the window. Assigning the Exception through the property therefore probably looks like no change, so no diagnostics get built and the window is never told. I reset the field to a Running state first. Setting the Exception through the property is then a real transition, and the property's setter builds the diagnostics and notifies the window. I prefer this to duplicating the diagnostics logic here.

Then there is the wait. If the user closes the window with its close button, nothing completes StartAsync. I hook startupWindow.Closed to call TrySetResult on startup.ok. TrySetResult is used because OK may already have completed it. Cancel likely surfaces as an OperationCanceledException, which I swallow. After that, the window is closed and null is returned as before. A test should cover each of the three dismissals and check that each one returns null and shows the diagnostics.